Tests that drive the example through its console program have to swap stdin and stdout by hand, run the program, and restore both. The Quit test does this inline, and new tests want the same. Running the program with given input and getting its printed output should take one call, with the console and the quit flag always restored.

Today JobTests.Quit saves Console.In and Console.Out, points them at a StringReader holding the command script and a StringWriter, calls Program.Main, and restores both in a finally block. After the assertion it also clears Engine.quit by hand. Copying that block into every console test is noisy and easy to get wrong. If a test forgets the restore, or skips it because an assertion fails before the reset, later tests write to a dead writer or see the quit flag still set.

I'll add a helper to the shared Run class next to Fresh and Get, so tests that import Run statically can call it directly. It takes the input text, runs the program, restores the console in a finally block, and returns what was printed. Because the helper is itself named Program, the call inside it has to be written global::Program.Main() to reach the real entry point. The finally block also resets Engine.quit, because the quit path sets it. JobTests then drops its System.IO import and shrinks Quit to one call and its EndsWith check on "scene playermenu loaded\nquit\n". I'll keep Quit's own Engine.quit reset for now, although it is now redundant.